The test helper that launches the game host always starts it with fixed arguments, a data folder and seed 1. Tests cannot pass anything else. New tests need to start the host with extra command-line switches, for example an update source folder or an offline mode, without breaking existing callers.

HostRun.Run builds a ProcessStartInfo for dotnet. It adds the Host.dll path, --data with the run's data folder, and --seed 1 to ArgumentList. It then pipes the commands to the process, followed by quit. Nothing lets a caller add more arguments, so a test for the update flow (pointing the host at a local folder) or for starting with no network cannot be written through this helper.

I'll add a trailing params string[] parameter. The extra values get concatenated after the fixed arguments, so existing calls with one or two arguments stay valid and still launch the same command line. Callers that want options but a fresh data folder pass null for data. I need System.Linq for Concat on the array, and I should check whether the file already imports it. Tests should run the host with an update folder and with an offline switch. They should confirm that the switches take effect and that calls without options behave as before.